The photo-button animation coroutine in the HexExchange code names its destination variable "tardetPos", which is a misspelling of "targetPos". The same slip appears in similar button-moving code in other controllers. It should be spelled correctly everywhere so the code reads clearly and can be searched reliably. Behaviour must not change.

The coroutine builds a target position one and a half collider radii in from the top-left corner, at z -2. It then lerps PhotoButton toward that point by 5 * Time.deltaTime each frame until the x distance is within 0.01, and after that it sets the scale to 1.5. The only problem is the local's name, "tardetPos", which is a typo. It makes grep for "target" miss this code and looks careless next to correct spelling.

I'm doing a plain rename, not pulling the duplicated move-to-corner logic into a shared helper. The copies in PhotosChangeController and C_TurnsController are not identical: one omits the z value. Merging them is a separate decision. Because the variable is local, the rename cannot affect anything outside the method, and I apply the same rename in the other two controllers for consistency. No behavioural test is needed. It only has to compile and move the button exactly as it does now.